The bookmark/table-of-contents code does not compile for older .NET targets, because slicing strings with the range syntax needs runtime support those targets lack. It should build there too, and long bookmark titles must still be truncated exactly as they are today.

When a table-of-contents title is too wide, the code works out how many letters fit (`letterCountThatFit`) and keeps the first `letterCountThatFit - LongBookmarkTitleBuffer` characters. It does this with the C# range indexer on the string, `lineTitle[..n]`. That syntax depends on `System.Range` and string range support, which older target frameworks probably lack, so the library fails to build once one of them is targeted. `Substring(0, n)` has always existed and gives the same prefix. It is more direct than adding a polyfill for `Range`/`Index`, which would only serve this single use.

The known edge case stays the same. If the fitting count is below the buffer, the length goes negative and `Substring` throws `ArgumentOutOfRangeException`, which matches the existing comment. The project's target framework list probably needs updating as well, and any other range or index syntax in the project still needs checking. A test should confirm that a long title is cut to the same prefix as before, with the page number measured after it.